The task code refers to enum members by names that do not match the declared enums, so the project does not compile. Guide-task checks use `TaskType.GuideTask`, and diamond rewards use `RewardType.diamonds` or `RewardType.Diamond`. Every reference needs to match the declared spelling so that task completion and reward payout build and work again.

In this class, the constructor-side check gives a guide task labelled `guoshushuliang` one free completion when `CurCompNum` is 0. The reward path branches on `data.QuestRewardsType` and `data.taskType`. Those comparisons use `TaskType.GuideTask` and `RewardType.diamonds`. The `RewardType` enum declares `Gold`, `diamond` and `redEnvelope`, so `diamonds` does not resolve. The fazhan panel has the same problem with `RewardType.Diamond`. I'm renaming the references and leaving the enums alone. The `TaskLabel` comment says its names feed PlayerPrefs keys, and `RewardType` may be persisted or serialized the same way, so renaming members is riskier than fixing callers. The `TaskType` declaration needs a look to confirm its member really is `Guide`.

Other callers still need a check. For example, `CompGuideTask` now takes a second argument, and portalBuilding passes -1. Any remaining old spellings elsewhere should be found by a full build. A test should pin down three things: a `guoshushuliang` guide task at zero count completes once, a diamond reward calls `addNumberDiamonds`, and a guide task's gold reward is formatted with the 0 unit.